The score model has no way to hold page bytes and page annotations that are loaded off the rendering thread until that thread is ready for them. The rendering side needs to pick that data up, one item at a time, without races, so loaded pages and their annotations reach the renderer intact.

Today the score model keeps the store item, the source type and a write-only downloaded flag, and it passes its pages and item through unchecked. Nothing in it carries loaded page content toward the renderer. Loading and rendering probably run on different threads. A plain list or field would need locking on both sides, or would risk torn reads. Two `ConcurrentQueue` fields fit: one holds page bytes, one holds `PageAnnotationsModel`. The rendering thread drains each with a `TryDequeue` wrapper. This matches the pattern the rendering service is getting for released surfaces, so the code stays consistent.

I keep the two queues separate rather than pairing bytes with annotations. The consumer can then take each as it arrives. The cost is that nothing ties an annotation to its page, and whether that matters still needs a look. The enqueue side is not written yet. The producer that fills these queues still has to be wired in somewhere. A test should pin down that items come out in the order they went in, and that an empty queue returns false with a null out value.